Several strings that the code now reads from the resource file have no typed accessor on the internal Resources class. These are the reboot prompt text and title for the Tart embedded update form, the "to" range format strings, and the list format strings for one to five items. The code that needs them cannot refer to them through the strongly typed class. The class needs an accessor for each, so that it matches the resource entries and the project builds.

The internal Resources class wraps each resource entry in a static string property that calls ResourceManager.GetString with the entry's key and resourceCulture. The last property today is ZoneCountPanel_Tick_Step___0_. There is nothing for TartEmbeddedUpdateForm_RebootMsg, TartEmbeddedUpdateForm_RebootTitle, ToStringFormat_to, ToStringFormat_to_2, or ToStringListFormat_1 through ToStringListFormat_5. Any code that refers to those names will not compile until they exist. I will append the properties in the same form as the rest: internal static, getter only, with each key string matching its property name exactly.

I am choosing typed properties over bare GetString calls at the call sites so that these strings stay consistent with the rest of the class and typos show up at compile time. The matching entries must exist in the .resx, and any culture-specific files should probably carry translations. Otherwise GetString returns null at runtime. The list formats probably take placeholders for each item count, so I still need to check that the arguments each caller passes match the placeholders. A test should load each new property under the default culture, confirm it is non-null, and confirm it formats correctly with the expected number of arguments.